The logger's level methods are named with single letters that differ only by case: an upper-case one for informational output and a lower-case one for warnings. At every call site, including the HID enumeration and OTA probe code, it is hard to tell which severity a message goes out at, and it is easy to pick the wrong one by a slip of the shift key. Callers should use clearly named informational and warning methods instead. Every message, its arguments and its current severity must stay exactly as they are, so log output does not change.

In this file, every diagnostic message goes through `Logger.A`. That covers the per-device enumeration failure that is logged and skipped, the OTA probe write and short-response traces, the guessed-OTA capacity check, the rid=0 write, the recognised-report and unknown-response lines, and the exception handlers around both probes. Elsewhere the same logger is called as `Logger.a` for failures such as the HResult-bearing read errors in the battery readers and the battery monitor. Judging by those call sites, the upper-case method is the informational level and the lower-case one is the warning level. A name one character long, distinguished only by case, hides that from anyone reading or writing a call.

So the fix is to give these methods names that state their severity, `Info` and `Warn`, and to move every caller over. The mapping is mechanical. Every `A` becomes `Info` and every `a` becomes `Warn`. In this file that means all the `Logger.A` calls become `Logger.Info`, including the two catch blocks and the enumeration-failure handler. I am deliberately not re-judging severity while renaming. Some of those catch-block messages could arguably be warnings, but if I move them the rename turns into a behaviour change in what gets filtered or surfaced. That decision deserves its own look with the log consumers in mind, so I keep each call at the level it has today.

I considered leaving the single-letter methods in place and adding well-named wrappers beside them. That would halve the churn, but both spellings would keep being used, and the case-only confusion is the whole problem. A clean rename, where the old names stop existing, lets the compiler find every call site I miss. I will still need to check whether anything outside the main project, such as test helpers or plugins, calls the old names.

Nothing else in these calls should move. The interpolated message texts stay byte-for-byte the same, including the Chinese and Japanese wording, the hex formatting through `Convert.ToHexString` and `FormatHex`, and the PID formatting. The catch filters stay as they are: `ex is not OperationCanceledException` here, and `!(ex is PauseBlockedException)` in the HID provider. Cancellation here and pause in the HID provider still propagate rather than being logged. In the other files some calls pass extra arguments, such as a member name, an area string and a line number, or an exception object. Those stay positional and unchanged, so the renamed methods must keep the same overloads and parameter order as the old ones.

The logger class itself has to change, and so does every file that calls it. Beyond the ones I am editing now, that probably includes other providers and services. I also need to check how the string-table-based messages in the HID provider and the battery monitor are passed, because they build their text through helper calls. Only the method name at the call site changes there.

For tests, the main thing to pin down is that severity is preserved: `Info` writes at the informational level and `Warn` at the warning level, exactly as the old methods did. A small logger-level test with a captured sink covers that. The rest is a successful build with the old names gone, which proves no call site was left pointing at a removed method.